Multi-antenna write-EPC commands build a corrupted message body whenever more than two antennas are given: the rest of the body lands on top of the antenna bytes and the tail is left zeroed. Every antenna byte should come first, followed by the intact remainder of the single-antenna body.

In both multi-antenna constructors here, the single-antenna body is built first. A new buffer sized antenna.Length - 1 + msgBody.Length is then made, and all antenna bytes are copied to its start. The remainder of the original body, from index 1, is copied in at a fixed offset of 2. That only works for two antennas. With three or more, the later antenna bytes are overwritten, and the last antenna.Length - 2 bytes of the buffer stay zero. The buffer size is already right, so the only fault is the destination offset. Starting the remainder at antenna.Length fixes it for any count, and for two antennas the result is the same as before.

WriteTag_6C, WriteTagNoPassWord_6C and MarginRead_6C use the same pattern with the same hard-coded 2. They need the same correction, and their comments, which describe the offset-2 behaviour, need rewording. A test should build each command with one antenna and with three antennas. For three antennas, the body should equal the antenna bytes followed by the single-antenna body minus its first byte. The test should cover both overloads here, with and without the trailing argument.